When a TCP connection attempt to the device fails with a socket error, the TcpClient created for that attempt stays open, and a half-set-up connection may be left as the current client. A failed attempt should release its socket and leave no stale current client behind.

Today the retry loop declares the TcpClient inside the try block. When a SocketException is thrown, the catch only traces the error and continues, so nothing closes the socket that was just created. If the code between creation and the failure already assigned CurrentClient (that part still needs a look), the broken client also stays referenced as current. With attempts fixed at 1 the loop runs once, but the leak happens on every call that fails.

I'll move the declaration of client above the try so the catch can reach it. It is initialised to null because GetTcpDeviceAddress or the constructor may throw before assignment, so the close uses a null-conditional call. I'll also reset CurrentClient to null there. A test should force a SocketException and check that the client gets closed and CurrentClient ends up null.